Moving a department up or down, adding one, or editing one can crash with a null reference error. This happens when the database lookup for the next or previous order number, or for the current maximum, comes back with nothing. It should instead be read as "no value": the user gets the usual "already at the top" or "already at the bottom" message, and a new department starts at order 1. The old "Annul" value read while editing should also be turned into a boolean reliably. The same fix is wanted in the other system modules that read order numbers this way.

Every ordering query in this department code works the same way. It runs a MAX or MIN over OrderIDA or OrderIDB in sysDept through DbHelper.ExecuteScalar, calls ToString() on the result, and compares the text with "". An empty string means "nothing above" or "nothing below", which gives the message "同级已为顶部，不允许再往上移" or "同级已为底部，不允许再往下移". On the insert paths it means "no rows yet", so the order stays at 1. The two places that keep the scalar as an object, _orderIDB, also call ToString() before checking for empty.

When an aggregate finds no rows, SQL Server returns DBNull, and DBNull.ToString() gives "". That case already works. The weak point is that ExecuteScalar itself can hand back a plain null reference. That probably happens in some paths inside DbHelper, such as when there is no result set or the helper swallows an error, and I still need to check that. Calling ToString() on null throws before the empty-string check ever runs, so the move or insert fails with a NullReferenceException instead of the friendly message or the default order.

I'll wrap each call in Convert.ToString(...) rather than calling ToString() on the result. Convert.ToString(null) returns an empty string, and Convert.ToString(DBNull.Value) also gives "". So null and DBNull both end up on the branch the code already handles, and every comparison with "" keeps its meaning. The alternative is to switch each site to null and DBNull checks on the raw object. That would mean rewriting the branch logic in many places and in the sibling files, while the string-based checks are already right once the input can't be null. A defensive change inside DbHelper would alter behaviour for every caller, so I'd rather not. The same one-line change applies to the sysArea, sysWageStru, sysDepot, sysAccount, sysBook, sysWork and sysExtraTag code, which copies the pattern.

Edge cases: on the move-up path for OrderIDB, the condition also treats Convert.ToInt32(orderIDB_small) == 0 as the top. That relies on short-circuit evaluation, so the conversion only runs on non-empty text, and that stays true. Where _orderIDB is a non-empty object, Convert.ToInt32(_orderIDB) still receives the raw scalar, so nothing changes there. One call, FileHelper.WriteFile("对象等于:" + orderIDB_big), now logs an empty value instead of crashing earlier.

The Annul read while editing currently does Convert.ToBoolean(row["Annul"].ToString()), which goes through text parsing. That only accepts "True" or "False" strings. If the column ever comes back as a number, parsing "0" or "1" fails. Passing row["Annul"] straight to Convert.ToBoolean lets a bool go through unchanged and converts numeric values too. I need to keep in mind that a DBNull Annul would still fail under either form, so whether that column can be null needs a look. The ParentID read next to it keeps its ToString() form, because Convert.ToInt32 on that text works the same way.

For tests, I'd mock or arrange DbHelper.ExecuteScalar to return null and then to return DBNull for each move query. The move should report the top or bottom message and not throw. Adding a first department for a corp with no rows should give OrderIDA and OrderIDB equal to 1. Normal numeric results should still swap or increment as before. Editing a department should compare the old and new Annul correctly when the stored value is a bool.